Files uploaded to Azure with a .tif extension are stored with the content type "image/tif". That is not the standard MIME type, so viewers and browsers may not handle these images correctly. They should get "image/tiff", the same as .tiff files already do.

The content type for an upload comes from the Description attribute on the extension enum in Rendara.Utils. There, tiff maps to "image/tiff" but tif maps to "image/tif". So any blob sent through SendFileToAzure with a .tif name is tagged with a nonstandard type. I could special-case .tif in the upload path. But the enum is the single source for these types, so the simplest fix is to correct the tif Description to "image/tiff". That fixes every place that reads it. Other code may match on "image/tif" directly, which still needs a check.

In the Azure test I extend the existing SendFileToAzure case. It uploads the same bytes as "foto.tif" under "Modulo", asserts the call returns true, then fetches the blob with ObtenerBlob and checks that Properties.ContentType is "image/tiff". That checks the type actually stored, not just the enum text. The existing assertions stay as they are: .png is accepted and .xyz is rejected.